Saving a bidding's products fails when a product line has an empty comment. The blank comment field arrives as null, and building the XML that is sent on for saving then throws. An empty comment should save normally, as an empty value.

The controller builds an XElement per bidding product and adds attributes straight from the model: BiddingID, ProductSKU, quantity, comment, delivery date, manufacturer fields. When the user leaves the comment blank, model binding turns the empty string into null. The XAttribute constructor rejects a null value and throws, so the whole save fails on a field that is optional. The simplest fix is to coalesce BiddingProductComment to string.Empty at the point where the attribute is built. Whatever reads the XML then gets an empty attribute rather than a missing one, which is probably what it already expects.

I could instead change the binding so empty strings are not converted to null. That would affect every form, though, and I only want to fix this one field. Other string attributes in the same block may have the same null issue and need a look, but the comment is the field users actually leave blank. A test should post a product with an empty comment, check that the save succeeds, and check that the stored comment is empty.